The helper in the shared Helper utilities that the game uses to pull a single value out of a level's XML is called ParseXMLValueByName2. The "2" says nothing about how it differs from other parsing helpers, so anyone reading the level-loading code has to open the helper to learn what it returns. The level loader reads the wall data, goal and sign positions, hole number and par through this helper. I want it to have a descriptive name that says it returns the first matching value for a tag name. The level-loading behaviour must stay exactly as it is.

The level loader calls Utils.ParseXMLValueByName2 to read WallData (split on ';'), GoalX, GoalY, SignX, SignY, HoleNumber and Par from the hole's XML. The helper first looks for the opening tag "<name>" with IndexOf and returns an empty string if it is absent. Otherwise it returns a value taken from that point. Because IndexOf finds the earliest occurrence, the helper in effect returns the first value for that tag. Its name hides this, and the trailing "2" only suggests a sibling, so a reader cannot tell which variant to call or why.

I'll rename it to ParseFirstXMLValueByName, which states the first-match semantics. I'm not going to add a wrapper that keeps the old name. That would leave two names for one thing, which is the confusion I'm trying to remove. I'm also not changing the parsing logic. This is a naming fix, and the loader depends on the current behaviour: a missing WallData tag yields "", which splits into one empty entry, and the wall loop skips it because it runs only to walls.Length - 2. Missing GoalX or SignX values go through DblConv unchanged. Convert.ToInt32 on HoleNumber would still throw on an empty value, exactly as it does today; the rename doesn't touch that.

The declaration in the Utils class changes together with every call site in this loader: the wall data, the goal and sign coordinates, the hole and par text, the SetParText call and curhole. Other files may also call the old name. I still need to search the whole project for ParseXMLValueByName2, because any caller I miss will fail to compile, which at least makes it easy to find. Any reflection- or string-based reference would not show up that way, so the search has to be textual as well.

Since behaviour doesn't change, testing means loading an existing hole and checking that walls, goal, sign, hole number, par and the scorecard par text all match what they were before. A small unit test on the helper itself should pin down two things: it returns the first occurrence when a tag appears twice, and it returns an empty string when the tag is missing.